FlareHelper keeps the presenter and cloud authenticator from each opened company file in static properties, but this client has no in-product help panel, so nothing ever uses them. They should no longer be retained, so that stale session objects don't linger between files.

Right now InitializeFlareUtility stores the presenter and the IdamAuthenticator it is given in two public static properties, Presenter and Authenticator. Their private setters mean the method is the only writer. Since this client has no help panel, these properties only keep the last file's presenter and sign-in object alive after the file has closed. I'll drop both properties and leave the method as an empty body, and I'll reword the summary to say there is nothing to set up. Keeping the method and its signature, rather than deleting it, means the existing callers that pass presenter, context, authenticator and helpSource stay untouched.

Because the properties are public, I still need to search the project for any reader of FlareHelper.Presenter or FlareHelper.Authenticator; probably there are none. The same cleanup applies to similar static holders. A test could check that calling InitializeFlareUtility with arguments, including null ones, completes without error.